The printed sales report has a messy layout. Bands are taller than needed. Labels do not sit next to the values they describe. Column headings do not line up over the figures printed beneath them. The indicator texts also sit out of place.

The report should read as a clean table:
- Each band is a single printed line. The title band, the sale header with its headings, and the indicators band are the exceptions and get a bit more room.
- Every label sits just left of its value.
- Every heading sits directly above its column.

As it is, the output is hard to read and wastes paper.

The constructor creates the bands and texts, parents the group box, buttons and label to Form1, and then calls InitializeComponent3. Nothing after that call corrects the geometry. Whatever heights and positions the earlier initialization gives each band and StiText are what gets printed. Those values are probably scattered across the several InitializeComponent parts and were set one by one. That would explain why a heading like Text13 does not share its Left with the Text2, Text49, Text22, Text25, Text18 and Text10 values under it, and why texts meant for one line have different Tops.

I could fix each coordinate where it is first assigned. That spreads the fix over many places, and the shared intent ("these belong in one column", "these belong on one line") would stay invisible. Instead I'll put the layout right after InitializeComponent3, so it overrides what came before. I'll express it with two small static helpers. One sets Left for a set of texts. The other sets Top for a set of texts. Grouping by column and by line makes the alignment readable and hard to break one element at a time. Band heights go on the same spot: 0.5 for the one-line bands and footers, 1 for the page footer, 1.5 for the title and the movement header, and 1.4 for Indicadores.

Some edge cases need a check. Only the texts' Top and Left change, not their widths or heights. Texts at neighbouring columns, such as 14 and 16, or 10 and 10.2, could overlap, so their widths still need a look. Likewise, the texts placed at Top 1 have to fit inside the 1.4 and 1.5 bands. The units are probably the page's centimetres, which I should confirm. Some texts get both a line and a column, such as Text31 and Text1. Those calls must not conflict with anything set later.

A test should build the report and assert the resulting values. Each heading's Left should equal the Left of its values. Texts grouped on a line should share a Top. The band heights should match the chosen values. Finally, a rendered page should be compared by eye for overlaps.